The in-game GUI screens, the multi-day pay page among them, wrap nearly every int value in an explicit (float) cast before it meets a float. This happens in slider rects, row offsets, scroll heights and reward slot positions. C# already widens int to float on its own, so the casts add nothing and make the layout arithmetic hard to read. Please strip this noise from the GUI layout code, this screen and the sibling screens alike. Every window, slider, row and reward icon must land on exactly the same pixel as it does today.

In MultiDayPayGUI the constructor sets gdata.x and gdata.y from guiRes.ox and guiRes.oy. Each value is cast to int to truncate it and then cast back to float. sideHeight is num times the row height of rects[14]. The slider rect adds the int offsets TEMP_X and TEMP_Y to rects[16]. In the drawing code the reward slots sit k, m, or (num3 + l) / (num5 + n) widthSpace steps from their base rect. The row widths num2 and num4 add pas.Length and prizes.Length times widthSpace. Every one of these int operands carries a (float) prefix.

Each of these expressions mixes an int with a float, either by multiplying by widthSpace or by a rect height, or by adding to a rect coordinate. C# applies the implicit int-to-float conversion there, so the explicit casts are redundant. I keep the (int) truncation on guiRes.ox and oy, because that truncation snaps the window to a whole pixel. Only the outer (float) goes, and the assignment widens the int again. For (num3 + l) and (num5 + n) the old cast already applied to the whole sum, so the addition stays in int and only the product widens. The values come out bit for bit the same.

I could also pull the repeated this.act.packs[i].suits[j] chains into locals, or write the header and the scroll rows through one shared helper. That would change structure, though, and the goal here is purely to reduce noise. I only drop the casts. In a few of the touched expressions I also drop the this. qualifier on act and TEMP_X. That is fine only if no local or parameter in those methods shadows the names. A quick scan of ShowArea and the constructor should confirm that before I rely on it.

The sibling screens follow the same pattern and get the same treatment. MonthCardGUI has its slider rect and its row and reward offsets. HelperWeekGUI has its slider, sideHeight1, its BeginGroup rect and its per-day column offsets. BattleResultGUI passes guiData.x and y into OffsetRect. AthleticsCalcGUI indexes EconomicIcon with an award type. That last one is an (int) cast, not a float one. Removing it only compiles if the type field is already an int, so I check its declaration rather than assume it. MonthCardGUI keeps a (float) on -rects[38].y and -rects[19].x. Those rects are probably already float, so the casts are harmless either way. I leave them unless touching them is trivial.

I want to keep some behaviour exactly as it is. This cleanup does not fix the known weak spots the comments describe: a null act when key 6 is missing, and an empty suits list on pack 0. Neither does it change the fact that pack 0 counts toward sideHeight. The header prize rect still takes its size from rects[22] while its position comes from rects[36]. I leave that exactly as it is, since the goal is identical output.

The result has to be checked rather than assumed. The project must compile with no new warnings or ambiguous-overload errors, particularly around the Rect constructor and OffsetRect. A check should pin down that the slider rect, sideHeight, and every reward slot rect for a sample act come out equal to the values before the change. A sample act with packs of 1, 2 and 1 suits and a row height of 80 should still give a sideHeight of 320. Screen origins should stay truncated to whole pixels.